Bar and column charts cannot be drawn the way line, area and scatter series are. The control templates have no shared converter that turns a bar series into rectangles across the plot area. They also have none that places a category series' markers and labels at the middle of each category. Templates need both, exposed next to the existing shared converters, so that bar series render and their points line up with the rest of the chart.

This internals class hands the templates one shared instance of each multi-value converter: a private static readonly field, paired with a public static getter. Area, line and scatter series already follow that pattern. The two new converters, BarSeriesToGeometryConverter and SeriesToScatterValuesConverter, live in AlroRia.Chart.UI and are internal classes. That means XAML cannot instantiate them itself, so they need entries here. I follow the existing form exactly: a field created once and a getter returning it, placed beside the scatter converter. A resource in each template would be the other option, but that breaks with how every other series converter is reached and would create duplicate instances. Both converters are stateless, so sharing one instance is fine. This file probably needs the AlroRia.Chart.UI namespace imported, or already has it since it reaches the scatter converter. That is worth a check.

The templates still have to bind to the new properties. BarSeriesToGeometryConverter takes six values: series, layout, AxisInfo, width, height and direction. The scatter-values converter takes two: series and layout. Those templates live elsewhere and need a look. Tests should pin down a few things. Both getters must be non-null and return the same instance on every call. A bar series should yield one rectangle per value. Each rectangle should sit in the middle 80% of its slot and rise from zero, clamped within the axis. Scatter values should sit at index + 0.5.